Device traffic logged a byte at a time from a connection thread is merged into one line, but that merged line does not reliably reach the per-sender log file. It loses the thread's sender context. The merged traffic line should appear in both the console and that sender's file, with no stray "(null)" log file created.

When `CombineEventAppender` sees an inline message, it starts a fresh `LoggingEvent` built from the logger name, the level and a duplicate of the message. It passes null for the repository and copies no properties. Anything set through `ThreadContext.Properties`, such as "senderid", is therefore missing from the merged event. Downstream appenders that route by sender probably resolve it as null. Plain messages from the same thread keep their context, so only the combined traffic lines go astray.

I will hand the original event's `Repository` into the new event and copy every key from `eventData.Properties` onto it. I prefer this to rebuilding the event later or re-reading the thread context at flush time. The flush may happen on another thread, and the context the caller had when logging is the one that should count. The properties are taken from the event that starts the line. Later parts appended from the same thread should carry the same sender, but that deserves a check.

For the test, I will extend the existing per-sender test. From the connection thread, it logs "R", "|" and "S1" through `InlineLogMessage.create("file(1) RECV:", part)`. It then asserts that "file(1) RECV: R|S1" appears in both the console output and the sender file, while "(null).log" still does not exist. The test file needs the logging namespace import.